Clearing a system error flag checks the wrong permission. The switch looks for Circulation and Router process types, but flags are raised for Borrowing and Lending. Staff with the right borrowing or lending "clear system errors" permission should be checked correctly.

Right now the code converts the processType string to a ProcessType and switches on it to pick the needed ClientPermission. It maps Circulation to CanClearCirculationSystemErrors, DocSup to CanClearDocSuppSystemErrors, and Router to CanClearRouterSystemErrors. Elsewhere in the client, requests and queues are grouped by Borrowing, Lending and DocumentDelivery. So a flag on a Borrowing or Lending request probably matches neither the Circulation nor the Router case. It falls through to the "don't bother checking" path, and the intended permission is never required.

The fix is to switch on Borrowing for the circulation permission and Lending for the router permission. I keep the permission names as they are, because renaming them would reach into stored permissions. I still need to confirm whether DocSup or DocumentDelivery is the value that actually arrives for document delivery flags. A test should convert the strings for Borrowing and Lending and assert that each yields its own permission.